On the deep cleaner page, ticking categories and starting an analysis does not yet give a working scan-and-clean flow. The ticked categories should be analysed in the background so the window stays responsive. When the analysis finishes, the page should list what was found and show the item count, total size and elapsed time. If one category fails, the others should still complete. Cleaning should delete what the last analysis found and list what was removed. Unregistered users should get the registration offer instead. A second click during a run should do nothing.

The page already has a list of scanners, _ScanList, and a helper, ResetScanners, that resets each one. It also has an analysisWorker, two object list views, and count and info labels. What is missing is the code that ties these together. Nothing turns the ticked options into a run, executes the scanners off the UI thread, or collects their results. Nothing lets the user act on the results either. I am adding that flow as methods on the page.

To start a run, I first return if analysisWorker.IsBusy, so a double click cannot start a second run. Next I set the visibility of btn_CleanRegister and build the run list with SelectScanners(ParseOptions(null)). Categories whose field has no scanner come back as null, so I strip those with RemoveAll. Otherwise the work loop would hit a null reference. Then I reset the scanners, clear both list views, disable the options and call RunWorkerAsync.

The work handler loops over _ScanList and wraps each Analyse call in its own try/catch. A failure is written to the error log with Logger.WriteErrorLog, and the loop moves on to the next scanner. I prefer this to one try around the whole loop, because that would drop every category after the first failure. The elapsed time goes into _Elapsed so the completion handler can format it. The completion handler runs on the UI thread. It adds each scanner's Items to firstListView and sums the counts into an int and the sizes into a RALNEZO.Size. It shows the count, plus the size via Dynamic(1) followed by FormatElapsed(). It passes the totals to WriteErrorsFile, which feeds the registration offer in ShowCleanDialog, and then re-enables the options.

Cleaning also refuses to run while the worker is busy. Unregistered users go to ShowCleanDialog; I only branch on the existing LicenseState call and change nothing about it. For registered users, DeleteTargets raises the Delete event without a null check. So I attach an empty handler before each call and detach it afterwards. Without a handler, nothing would be recorded as deleted. I clear firstListView and then add each scanner's items with IsDeleted set to secondListView. I am also adding RefreshSelection, which calls UpdateSelectAllState so the select-all box matches the options after a whole group changes at once.

Other wiring still needs a look. The worker's DoWork and RunWorkerCompleted events have to point at these handlers, and the clean button at CleanFoundItems, probably in the designer half. A test should pin down several things. Null scanners are dropped before the run. A second start while busy is ignored. One throwing scanner does not stop the rest. The count and size totals match the sum over the scanners. Only items marked as deleted reach the second list.